The UI event codes are being renamed into a grouped scheme: component lifecycle, buttons and sensors. This handler still uses the old entry, reentry and exit names, so it no longer builds. It should use the new names and behave exactly as before.

This handler switches on uiEvent.EventCode. On Entry it enters the popup window when _usePopup is set, then calls Entry(). On Reentry it checks whether the event reference is _editComp: if so, it records whether editing was cancelled and exits; otherwise it redraws and calls Entry() again. On Exit it leaves the popup when _usePopup is set. The logic is fine. The problem is that the UIEventCode members it names are being replaced by the COMP_ lifecycle names, so only the case labels need to change.

I considered keeping the old names as aliases. I reject that because the mapping is not one-to-one: both CancelKey and SKCancel become BT_CLOSE, and both TickEvent and SyncNotification become COMP_UPDATE. Aliases would keep two names per value, and a switch that listed both would hit duplicate case labels. Every handler that uses these codes has to move to the new names. One of the other handlers, whose selector-bypass comment talks about the eject key while its check names BT_LOAD_DOWN, still needs a look to confirm it maps to the intended new code. A test should pin down that entry, reentry from _editComp, other reentries and exit still take the same popup and Entry paths.